The BACnet helper class is still called MivaRio, and the general utilities namespace is RalnoMex. Neither name says what the code does, so it is hard to find the shared date-parsing, object-ID and type helpers. Rename them to names that describe their purpose, without changing how any schedule or exception entry loads from XML.

This exception-entry constructor reads its Date, DateFrom and DateTo elements through MivaRio.GetDateEntryFromString. Other loaders in the BAC namespace call the same static helper, and they also use its GetObjectID, CreateObjectIdsNode, ObjectIsMultistate and ObjectIsBinary methods. A few files also import QuameTix.RalnoMex and its TypeUtils through using static. The class is becoming JalvirixBACnet and the namespace QuameTix.JalvirixUtils, so every call site and import has to follow. Otherwise the project will not compile.

I am only renaming, not adding wrapper aliases or a forwarding class. An alias would keep the unclear name alive. Each call keeps its arguments and element names, so the XML format stays the same. Other files call these helpers too, and anything still using the old names will fail the build, so I will search for any that remain. A test should load a saved exception entry and a schedule, then check that the single date, the date range and the effective dates parse to the same values as before.